Flushing a stream opened through the file-system extensions releases the underlying channel's resources, but closing it does nothing. After a flush the stream cannot be used, and a stream that is never flushed holds on to its channel. Flush should persist data and leave the stream usable, and Close should free the channel.

Today the stream wrapper built around the channel wires Flush to channel.ReleaseResources(true), and Close is an empty lambda. That is backwards. Callers often flush midway and then keep seeking, reading or writing, and after that flush the channel is already torn down. A caller who closes or disposes without flushing never releases anything at all. The fix is to map each delegate to its matching channel operation: Flush calls channel.Flush(), and Close takes over ReleaseResources(true). I prefer this to making Flush both flush and release, because that would still break use after a flush. Seek, GetLength and GetPosition stay as they are.

The same empty-Close pattern exists in the sibling wrapper over fileRecord, which needs fileRecord.Close(true) on close. I still need to check whether Close can be called twice and whether ReleaseResources tolerates a second call. A test should write, flush, write again and read back, and then check that disposing the stream actually releases the channel.